The authors and translators window does not get a translated title. Its first tab, "لیست مؤلفین", also has no text code, so the multi-language system cannot replace its caption. Both should show the localized text for the current language, like the other forms in the app.

In FrmAuthorsAndTranslators the designer sets tpAuthors.TextCode to 0, and the form itself only has a hardcoded Text of "FrmAuthorsAndTranslators" with no TextCode at all. The multi-language setter probably takes a text code of 0 to mean "leave as is". So the tab keeps its Persian literal and the window title stays as the raw class name whatever language is chosen. The fix that matches how the other forms work is to give both a real text code in the designer instead of setting captions by hand in code. I am using 1131 for both the form and the authors tab, since the window and its first tab should read the same.

I still need to check that code 1131 exists in the language tables with the right wording in every language. I also need to check that this form's load path actually calls SetControlsTextAndFont, so that setting TextCode on the form itself takes effect. A test should open the form in a non-Persian language and assert that the title and the tab caption both equal the text for code 1131.